Selection lists for customer, plant and unit start on a placeholder item, and today the code has no plain way to tell whether a selected id is that placeholder rather than a real choice. Forms such as the upload form need to refuse a selection that is still on the placeholder.

StringExtensions currently holds only the culture-aware, case-insensitive containment check. Nothing in it recognises the placeholder entry of a selection list. That entry carries the id ItemVO.SELECT, and no real item ever has that id. Callers that want to know whether the customer, plant or unit choice was left untouched would each have to compare against ItemVO.SELECT inline. The upload validation is probably one of those callers, and the test for it expects a selection left on the placeholder to be refused.

I'll add string extensions named for each selection: IsDefaultCustomerId, IsDefaultPlantId and IsDefaultUnitId. All three compare to ItemVO.SELECT, which means importing the VO namespace. I could write a single generic check instead, but separate names keep validators readable and let the sentinel for one list change later without touching the others. A null id compares unequal and so counts as a real choice. Validators still need a look, so that each one uses the matching helper.